The generated Fakes stub for the LED manager (StubLedManager) casts every property getter's fallback result to the type it already has. The stub behavior's Result call is generic in the property type, so it already returns Boolean, Color, Rectangle, Border, Font, ControlBroker, ControlElement and so on. The cast adds nothing, and it sets off redundant-cast analyzer warnings that clutter the build and hide real problems. The stubs should read cleanly and compile without these warnings. Getter behavior must stay the same, including null passing through for object-typed properties.

Each overridden property getter in StubLedManager follows the same order. First it calls the user's delegate if one is set. Next, if ___callBase is on, it returns the base property. Failing both, it fetches the instance IStubBehavior and returns behavior.Result<StubLedManager, T>(this, "get_Name"). Every one of those returns is wrapped in an explicit cast to T, for example (global::System.Boolean) on get_AlwaysDraw, (global::System.Drawing.Color) on get_BackColor, and (ControlBroker) on get_Owner. The type argument T already fixes the return type of Result, so the cast converts a T into a T. It is an identity conversion: a no-op at run time and noise at compile time.

The cause is plain. The cast is emitted as if Result returned object, but its second type parameter is the property type. Other generated files around this one show the same pattern. A StubValueHolder<T> is built from a T value that is cast to T again. A delegate result is cast to System.Delegate before its cast to the Func type. Type-valued arguments such as typeof(...) are wrapped in (Type). Those get the same cleanup, so the stubs are consistent across the set. Further generated files probably have the same casts and still need a look.

I'm dropping the cast and returning the Result call directly. I could suppress the analyzer rule for these files instead, but that leaves misleading code in place and would also hide real redundant casts elsewhere. I could also switch to a non-generic Result and keep the cast, but that would make the cast do real work and give up compile-time typing. The generic call is already there, so using its return type directly is the smallest and most honest form. I leave the delegate-first check, the ___callBase check, and the "get_" member-name strings untouched, because the behavior uses those names to tell which member asked for a result.

The edge cases are value types and null. For Boolean, Color, and Rectangle, an identity cast on a value of the same type does no unboxing or conversion, so removing it cannot change the value. For reference types like Font, Border, ControlElementCollection, ControlBroker, ControlElement, and object, an identity cast never throws and keeps null as null. The comment on BooleanElementBase says any result, null included, passes through unchanged, and that still holds. If Result's signature ever changed to return object, the code would stop compiling instead of failing silently. I see that as a benefit.

Nothing else in this file needs to change. The setters, the Get delegate fields such as BooleanElementBaseGet and ChildrenGet, and the comments stay as they are. In the companion files the casts to remove are the same kind of identity or upcast conversions. One cast I must keep is the one from the BindProperty result down to the concrete Func type, because that conversion is a real downcast.

A test should pin down the getter fallbacks with CallBase off and no delegate set. Give the stub a behavior that returns known values: a particular Color for BackColor, a Rectangle for Bounds, true for Visible, null for Tag and BooleanElementBase. Then assert each getter returns exactly those values. It should also check that the member name passed to the behavior is still "get_" plus the property name. Beyond that, a build with the redundant-cast analyzer enabled should come out clean for this file.